When the updater finds a newer version but cannot download or apply its archive (for example, the server returns 404), it logs the error and leaves the DOMAgent service, DOMAgent.exe and DOMAgentServiceClient.exe stopped. A failed update should never leave the agent down. Whatever was stopped should be running again.

Today the error branches of the update flow only call Program.logMe(messageError) and return. By that point the updater has already stopped the service and killed the DOMAgent and DOMAgentServiceClient processes, so a missing archive leaves everything down. I want both error branches to call startService, startDOMAgent and startDOMAgentServiceClient. I am reusing those existing start helpers instead of adding a new rollback routine. They probably restart only what the wasRunning flags say was running, which I need to confirm.

While I am in this file, some related fixes also need to go in. The version check uses a string compare, which orders "10.0" before "9.0", so I am switching to System.Version on trimmed text. The stop and start checks test retries == 0 and can misjudge the final attempt, so they should test sc.Status instead. Only the first matching process gets killed, so all of them should be killed and waited for. The test sets latest.txt to "3.0" with no archive behind it. It expects "(404) Not Found" in the log, a "Restarted LORRITOR DOMAgent Service" line, and the service state back to Running.